The memory data entry control treats signed number types as if they were unsigned. When the type is sbyte, short, int or long, typing a negative value such as -5 is rejected as invalid. The text box length limit is also too short to hold a minus sign plus the full magnitude. Each signed type should accept its full signed range and write the matching two's-complement bytes. Separately, the UTF-8, UTF-16 and UTF-32 string types check length by character count rather than encoded byte count, so text that overflows the target region is not flagged.

Today the control groups each signed numeric type with its unsigned sibling. num_sbyte falls through to num_byte, num_short to num_ushort, num_int to num_uint, and num_long to num_ulong. This sharing happens in three places: where the text box MaxLength is set, where the text is turned into a byte list, and in the validation that calls SetError. Every signed input is therefore parsed with byte.TryParse, ushort.TryParse, and so on. A leading minus sign always fails, so the user sees an error and gets no bytes. The signed types are only nominally supported.

I'm splitting every shared case into its own branch instead of adding special handling inside the shared ones. The parsers and the byte layouts really are type-specific, so separate branches are clearer than something like parsing to a wider signed type and range-checking by hand. The MaxLength also has to grow by one character to leave room for the minus sign: sbyte becomes 4 instead of 3, and short becomes 6 instead of 5. I'll check the int and long MaxLength settings further down in the same switch. Those lines probably still share a value with uint and ulong and may need the same extra character.

For conversion I parse with the signed parser and emit bytes big-endian, matching the order the unsigned branches already use. sbyte is just cast to byte, which keeps the two's-complement bit pattern. For short, the existing mask-and-shift style works because the operands are promoted to int and the final cast to byte takes the low eight bits. For int, masking with 0xFF000000 is a uint/long-typed constant, so the int gets promoted to long and sign-extended. The mask still isolates the right bits and the shift by 24 yields 0–255, so the cast works. For long I shift first and then mask with 0xFF. That avoids needing a mask like 0xFF00000000000000, which does not fit in a long and would cause a type mismatch. The arithmetic right shift fills with sign bits, but the mask discards them.

The validation branch follows the same split, with each signed type checked by its own TryParse. Empty text still counts as no error, as before.

The string length check has a related problem. The ASCII, UTF8, UTF16 and UTF32 types all compare textBox_Data.Text.Length against m_DataLength. That is right for ASCII, one byte per character, but wrong for the others. UTF-16 uses at least two bytes per character, UTF-32 four, and UTF-8 varies. I'll keep the character count for ASCII. For the others I'll compare Encoding.UTF8, Encoding.Unicode or Encoding.UTF32 GetByteCount against m_DataLength. I'm assuming the byte-conversion path uses those same encodings and does not add a BOM, so the counts match what gets written. I'll confirm that, and also that System.Text is imported.

Tests should cover each signed type at both ends of its range and at -1. sbyte -128 should give 0x80, -1 should give 0xFF, and short -2 should give FF FE. int.MinValue should give 80 00 00 00, and long -1 should give eight 0xFF bytes. One past the range, such as sbyte -129 or short 32768, should set the error and produce no bytes. Unsigned types should still reject negative input. For strings, a UTF-16 input of n characters with m_DataLength below 2n should be flagged. A multibyte UTF-8 character near the limit should be flagged based on its byte count.